Setting the boolean flag properties on the serial-port DCB structure has no effect on the flags word that is handed to SetCommState. Binary mode, parity checking, DSR sensitivity, abort-on-error and the other switches all stay at whatever the word already held. FParity is also wrong in its own way: it cannot be turned off. Port configuration should follow exactly what callers set, both on and off, without disturbing neighbouring bits such as the DTR and RTS control fields.

Each boolean setter on DCB, apart from FParity, calls BitUtil.SetClearBit(value, bit, flags) and ignores what it returns. Since flags is a plain uint passed by value, the helper probably computes a new word and hands it back, and that result is thrown away. The struct's flags field never changes. FParity instead calls SetBits(1, 1, flags), which ignores value altogether and also discards its result. It could not have cleared the bit even if the result had been kept. The getters read flags properly, so the fault is in the setters only.

The fix is to assign the result back to flags in every boolean setter and to make FParity use SetClearBit with value, the same as the others. I am not switching to ref parameters in BitUtil, because other callers probably depend on its return-value style. The FDtrControl and FRtsControl setters also need a look to confirm they already write back into flags. The test relies on them doing so.

The test has to show that setting a property really changes the stored word and that clearing works. DCB is nested inside WinBase and probably is not public, so I reach it by reflection and keep it boxed, which makes every SetValue change the same instance. I set FBinary, FParity, FDsrSensitivity and FAbortOnError, plus DTR handshake (2) and RTS toggle (3). The private flags field should then read 0x7063. That proves the two-bit fields at bits 4–5 and 12–13 leave bits 6 and 14 intact. Clearing FParity afterwards should give 0x7061.